The canyon walls do not layer their colour bands by height as intended: the strata table is grouped by block type rather than by elevation, so band lookups probably pick the wrong block or skip bands. The canyon should show its bands in proper bottom-to-top order.

CanyonStrata currently holds twelve (y, block) pairs grouped by block. The Apple entries come first, running from 92 down to 20. The block 5 entries follow, from 108 down to 28. Last are the 194 entries at 56 and 40. The y values are therefore not monotonic. Whatever reads this table probably walks it expecting ascending heights, for example taking the first entry whose y is above the sample height, or searching it. Unsorted input would then yield the wrong stratum. The higher bands would be shadowed and the thin 194 bands might never be reached. I still need to check that consumer to confirm this.

The least invasive fix is to keep the exact same twelve pairs and list them sorted by y ascending, from (20, Apple) up to (108, 5). Sorting at startup or in the lookup would also work, but a literal ordered table is clearer and costs nothing at runtime. No entries are added or dropped, and no two share a y, so there are no ties. A test should assert that CanyonStrata is strictly ascending in y. It should also check that sampling a height such as 41 gives the 194 band.